When the JobTests suite runs under Mono, the test runner can hang after the tests finish, apparently while unloading the AppDomain. The tests write to the registry. The suite should exit cleanly so it can be run unattended and in CI.

JobTests is one xUnit class, so its tests run one after another and share set.config, Log\ and the registry under a fresh HOME. They write under the ZoneMap key in Software\Microsoft\Windows\CurrentVersion\Internet Settings. On Mono, a changed registry key is not saved right away. A Timer saves it about 3 seconds later. If the runner unloads the AppDomain while one of those timers is still pending, the unload can hang. The process can just fail to exit.

I want the wait to happen once, after the last test in the class, not after every test, so a per-test sleep or a Dispose on JobTests is out. A class fixture fits. I'll add a small IDisposable fixture, RegistrySaveTimers, whose Dispose sleeps 3500 ms, a bit past the 3 s delay. JobTests then implements IClassFixture of it, and xUnit disposes the fixture once the class's tests are done. The sleep is a timing guess. If the fixture is ever shared across classes, the wait would have to come after the last of them. No test can easily pin this down. The check is that the README's test command returns on its own under Mono.